Several message classes have comments about where SFT and UAC sit relative to ERR, DEFINITION and DSC, and many of them are wrong. They say SFT and UAC are read and written after DSC. The code actually places them earlier. The v2.7 note also names the wrong stopping segment, and the segment-list comment claims the lists follow the read order when they do not. Anyone reasoning about round trips or segment order gets misled. The comments should describe what the code really does, with no change in behaviour.

The code in ConsumeTextSegments is right and the comments around it are not. In the v2.5 branch, SFT is popped after ERR and ahead of DEFINITION and DSC, which matches its attribute order. The comment instead says SFT comes after DSC, "the last of the earlier segments". The note on the v2.7, v2.8 and v2.8.1 branch says they read the same six items as v2.6 "up to UAC", but the last of those items is DSC. Inside GetER7 the comment says DSC is written before SFT and UAC, which is the reverse of the read order it claims to mirror. The comment on GetSegmentListForVersion calls the lists "document order" and repeats the after-DSC claim.

I am fixing the words, not the code. It might look tempting to reorder the pops or the writes so the old comments become true. That would change parsing of real messages and break round trips that currently hold. The attribute order numbers and the sibling classes agree that SFT and UAC come early. For the segment lists I am dropping the "order" claim rather than asserting one. They are per-version lists of allowed names, and the pop order is kept separately in ConsumeTextSegments.

The same wrong story was copied across other message classes, so their ConsumeTextSegments, GetER7 and property comments need the same correction. One comment that says SFT is listed after DSC from 2.5 on can stay. It is accurate about that particular list and only loses its false claim about GetER7. Nothing here changes behaviour. A useful test would pin the ER7 output order for a v2.5 and a v2.6 message, with SFT and UAC appearing before DSC. That makes the corrected comments checkable.